Popup windows such as the near-death warning, level-up and event windows are not modal today: while one is open, the player can keep tapping actions in the game behind it and spend turns without dealing with the window. These windows should block the game underneath until the player closes them by tapping beside them. Otherwise important warnings, like the one counting down the turns left before death, are easy to miss.

At present the health tests lean on taps passing through open windows. Once the near-death window shows "Turns 5", the test taps the flyers action four more times with the window still open and checks the counter going down, then taps once more for the death window. The depression test taps the flyers six times in a row, and the 50th-health-action test goes straight to the Health tab while the level-up window is still up. Once the windows are modal, each of those taps would hit the popup layer and no turn would pass, so the tests have to close the window first by tapping "PopupLayer". I'd rather do that than find some way to reach past the window, because the tests should play the way a user now must.

The edge cases are about when a window is actually open. In the near-death loop the window is already up before the first turn, so every turn, including the final one, starts with a tap beside it. In the depression case no window is open before the first turn. That first turn is a plain tap, and only the later five each close a window first, probably the near-death one. The tests should still check that the "Turns" counter goes down one step per turn and that the death window appears with the right title at the end. The shop and service tests need the same treatment.